When I move a record up or down in a database or playlist, the listing still shows it in its old position. The list should follow each record's tvtorder by default, in ascending or descending order. That way a move shows up immediately, and clients that omit sortBy get the order the user arranged.

Right now, when sortBy is empty or "tvtorder", the service only reorders records if sortDirection is "desc". In the ascending case it leaves them in file order. A Move changes tvtorder, probably without changing where the record sits in the file, so an ascending listing never shows the move. On top of that, the DatabaseController and PlaylistController default sortBy to "Order". That is not treated as tvtorder, so it probably goes down the generic field-sort path on a field that likely doesn't exist. Every key becomes "", and the stable sort again returns file order.

I want to handle both directions explicitly. OrderBy or OrderByDescending on tvtorder, with 0 for records that lack the key, mirrors the existing descending code. I also want to change both controller defaults to "tvtorder" and fix the comment and XML doc. Sorting on the raw r["tvtorder"] value depends on those values sharing a comparable type with the 0 fallback, which still needs a look. A test should create records a, b and c, move the third one up, and assert that the default listing returns a, c, b.